When a signed-in advisor opens the Time Tracker tile on a farm where they are not a contact, the time screen gets no usable identity, so they cannot see or log their own time. An advisor should land on their own time there, as their advisor identity.

Right now the TimeTracker case always asks FarmContactViewModel.GetFarmContactIdByLoginId for the contact id matching ViewModelBag.AccountId on the current FarmMasterId, and passes it as "FarmContactId" to TimeTrackHome. For an advisor who is not a contact of that farm, the lookup probably returns zero or some non-positive value. TimeTrackHome then opens on a contact that does not exist. I'll keep the contact path when the id is above zero. Otherwise I'll pass "BrireBexId" from BrireBexViewModel.GetBrireBexIdByLoginId(AccountId). A user who is both contact and advisor still goes in as the contact.

I still need to check that TimeTrackHome reads a "BrireBexId" extra and handles having no FarmContactId. I also need to check what the advisor lookup returns when the login is neither a contact nor an advisor. Tests should cover three cases: a contact login gets FarmContactId only, a non-contact advisor gets BrireBexId only, and a login that is neither gets a defined result.